The test automation stalls after typing the engine address. Once the text matches, or the retries are used up, the state machine never moves on, so the script never reaches the Connect click. The run should go on to that next step instead of hanging.

In this step I compare test_EngineTextInput.Text against the script's "engineAddress". If they differ and _retryCount is under 11, State goes back to WaitingForScreenToLoad, I log a retry, clear the box and reset _started. Otherwise nothing is assigned, so State stays on this step. The comment says this is by design, but in practice nothing else ever moves the script forward from here, so every run stalls.

The fix is an else branch that sets State to Steps.ClickedOnPassword, the step that probably does the Connect click, and resets _started from _dateTime.Now so that step's timing starts fresh. The comment needs the same update. One edge case: when retries run out with a mismatch, the flow still moves on. That matches the comment, but the connect may then fail later. Tests should check three things: a match moves the state to ClickedOnPassword, a mismatch under the limit loops back, and reaching the limit also moves on.